DeTagCheck double-decodes text that contains an escaped entity. For example, "&amp;lt;" comes back as "<" instead of the literal "&lt;" the user typed. Decoding should undo exactly one level of escaping, so stored text round-trips faithfully and literal entity strings survive.

Right now DeTagCheck replaces "&amp;" with "&" first and only then decodes &#39;, &#44;, &#46;, &#34;, &lt; and &gt;. Any ampersand that the first step produces can therefore join the text after it and be read as a second entity. So "&amp;#39;" turns into an apostrophe instead of the literal "&#39;", and "&amp;gt;" turns into ">". The cause is purely the order of the steps. Reordering the chain so "&amp;" is decoded last fixes it, because every other entity is resolved before any new ampersand appears. I'll note this in the summary comment so nobody moves it back.

I'm keeping the chained Replace style rather than rewriting it as a single-pass parser. A single pass would be more general, but this small, fixed entity list doesn't need it. The empty and null guard stays the same. A test should check that "&amp;lt;", "&amp;#46;" and "&amp;amp;" decode to "&lt;", "&#46;" and "&amp;". It should also check that plain "&lt;b&gt;" still yields "<b>".